The spell_has script uses a field called v3_size_temp to hide or show the spell entry. The name is vague and misleading. The field is not a throwaway temporary. It is the scale the component writes to its own transform: zero when the current spell has not been bought, one when it has. Readers of this shop and spell UI code should be able to tell what the field is from its name. Renaming it must not change behaviour in any way. This fits alongside similar clarity renames elsewhere, such as the dialogue script's line arrays.

Right now spell_has keeps a private Vector3 field named v3_size_temp. It is used in two methods with the same logic. If gamest.Instance.spell_but_list[magic_system.spell_number] is false, the method shows buy_call. It sets all three components of the vector to 0 and assigns it to transform.localScale. It fills temp_UILabel_cost from magic_buy_cost and sets the info text through autotextsetup. Otherwise it hides buy_call and assigns the vector at 1.0 on every axis. "v3_size_temp" only describes the type, plus a hint that the value is short-lived. What the field actually does is hold the object's local scale, so I'll call it scale.

I could also make it a local, or just write Vector3.zero and Vector3.one directly. That would be tidier, but it is a behavioural refactor and not a naming fix. I want this step to be a pure rename, in line with the ttkka-to-talk_lines and _talk_-to-talk_parts renames in mine_comment. I'm also leaving the redundant else-if condition alone. The field is private by default, so Unity does not serialise it. That means the rename should not disturb any scene or prefab data, and the name is only used inside this class. All four pairs of assignments across both methods have to switch to the new name so the file still compiles. The other identifiers stay as they are, including buy_call, the two UILabel fields and both arrays.

No new tests are really needed. The check that matters is that the project compiles and that the spell entry still scales to zero with the buy prompt for unowned spells. For owned spells it should still scale to one with the prompt hidden.